The profile tab code in the GHWoRProfileR3 extension works, but it is hard to read and review. The main panel and the XUID label have cryptic short names. One local variable in the save handler is computed and apparently never used. An exception type is written with its full namespace while nearby reflection types are not. The pack-magic check is cluttered with casts, a line is mis-indented, and a leftover file region wraps the whole class. I want this tidied with no change in behaviour, so later work on the profile tab and name reading is easier.

The profile tab builder makes a bordered Panel called pa and puts a title, a name prompt, a TextBox limited to 15 characters, a hint, a label showing the current XUID, a save button and a status label on it. Two of these locals have names that say nothing: pa for the panel and xu for the XUID label. Every line that adds a control to the panel calls pa.Controls.Add, and the Paint handler's lambda captures pa for the border rectangle. I will rename pa to panel and xu to xuidLabel everywhere, including inside that lambda. Missing one would simply not compile, so the compiler checks that.

In the save handler, after the File.Exists check on tomlPath, a bool createdOriginalBackup is set from whether a backup file named ghm-launcher.toml.before_alpha9_perfil_r2.bak exists in root. As far as I can tell it is never read again before the handler ends. The only cost of keeping it is an extra filesystem call and a misleading hint that backups are tracked here. I will delete it. If some part of the handler I have not reread does use it, the build will fail and tell me, so the risk is small. The catch block names System.Reflection.TargetInvocationException in full. FieldInfo and BindingFlags are already used bare in the same handler, so the namespace is imported, and the short name is enough. The unwrapping of InnerException and the WorBox message stay the same.

In the pack reader, the magic check compares each of the four bytes against (byte)'C', (byte)'O' and so on for the CON, LIVE and PIRS tags. Dropping the casts does not change the result. A byte and a char compared with != both widen to int, and each of these letters and the space fits in one byte, so the values compared are the same. I considered a different form, such as decoding the four bytes to a string and matching against a set. I am keeping the explicit per-byte condition because it keeps the same short-circuit structure and makes no allocation. The only change is the noise.

The line that decodes raw with Encoding.BigEndianUnicode has one extra level of indentation compared with its neighbours. That makes it look nested under the preceding if, when it actually runs unconditionally after the read succeeds. I will align it with the lines around it, since misleading indentation is the sort of thing that causes a wrong edit later.

The #region File 'ProfileExtension.cs' and its matching #endregion wrap the whole static class inside the namespace. They add nothing for a single-class file, so I will remove both together to keep the preprocessor directives balanced.

Nothing here should change behaviour, so testing means confirming that nothing moved. The project must still build. The tab must render the same layout with the orange border. Saving a valid name must still write user_profile_name and show the success text. Names that are empty, longer than 15 UTF-8 bytes, or contain quotes, backslashes, newlines or control characters must still be rejected with the same messages. For the pack reader, files whose first four bytes are CON followed by a space, LIVE or PIRS must still be accepted, and any other tag must still return an empty string.